The smooth progress bar control does not draw itself: it has colours, a gradient angle, a border style and a text mode, but nothing paints the bar, its border or its label. It should fill its background, then fill the share between Minimum and Value with the start-to-end gradient, clipped to the rounded border when the single border style is used. It should then draw the chosen border and centre the percent, the value or the control's Text. It must not fail when Value equals Minimum. Rendering it to a bitmap should give the expected colours.

The control already keeps its state in fields: back, start, end, angle, aa, b for the border style, tts for the text mode, and min, max and val. It also has helpers, DrawRectBorder, DrawSmoothBorder and Utils.GetRoundPath with BORDER_RAD, plus brushRect and brushBar fields. But there is no OnPaint override in the events region, so none of this is ever used. I plan to override OnPaint. It sets smoothing and text rendering from aa. For FixedSingle it clips to the rounded path so the fill does not stick out past the smooth corners. It then fills the background, fills the bar, resets the clip, draws the border for Fixed3D or FixedSingle, and draws the text. The border comes after the reset, so it is not clipped.

The bar width is (val - min) * Width / (max - min), computed in long so the multiply does not overflow before the divide. The percent text uses the same formula with 100 in place of Width. A LinearGradientBrush cannot be built on a zero-width rectangle, so when val equals min I skip the fill completely. I dispose the gradient brush straight after use. The background brush, text brush and StringFormat go in using blocks. The text is centred on both axes over the whole client area in ForeColor, and base.OnPaint is called last. Whether max can ever equal min depends on the property setters, which I still need to check. If it can, the division would fail.

A test should render to a bitmap with BorderStyle None, solid red start and end colours, a blue back colour, Minimum 100, Maximum 300, Value 150 and width 200. That gives a 50-pixel bar, so pixel 40 should be red and pixel 60 blue. Then it sets Value to Minimum with Fixed3D: there should be no exception, the inside should stay blue, and the border pixel at x=0 should not be blue.